A read-only combo box still reacts to keys that are not characters: Down, Up and Delete can change or clear the selection even though typing is already blocked. Read-only should stop every key from changing the value. The `rvalue` separator lookup should also match characters exactly, independent of culture.

Typing is already refused when `ReadOnly` is set: a key press of 'x' is marked handled. But arrows, Delete and similar keys never raise KeyPress. They arrive as KeyDown and go on to the native combo, so Down on an item list moves `SelectedIndex`. I will override `OnKeyDown`. When `ReadOnly` is on, it sets `SuppressKeyPress`, which also marks the event handled and keeps the key from the control. Otherwise it calls the base. A consequence is that subscribers to KeyDown get nothing while the box is read-only, which fits the intent. Tab focus movement is probably handled before KeyDown, and `TabStop` is off anyway. A test should add items, select index 0, set `ReadOnly`, raise KeyDown with Down, and check that `SelectedIndex` is still 0.

Separately, the check in `rvalue` uses a plain `IndexOf(signal)`, which compares by culture. The split that follows treats each character of `signal` literally. So the two could disagree on whether the separator is present. Passing `StringComparison.Ordinal` makes them agree. The rule that a match at position 0 counts as not found stays as it is.